The language list page no longer compiles, because its call to the paging `Query` method passes the total record count as an `out` argument. The data layer's `Query` takes that count by `ref`. The page needs to build again and keep showing the correct total in the pager.

The language list loads through `telveDor.Language.Query`. It passes the trimmed keywords, sort expression, sort direction, page size and current page index, and gets the total row count back in `recordTotal`. That total goes into `xPager.RecordCount`. The call marks the count as `out`, which probably no longer matches the data layer's signature. Other pages show the same thing: the area page already calls `Query` with `ref recordCount`, and the cigarette and seasonal-dish pages are moving from `out` to `ref` for both `Query` and `Load`. So I will pass `recordTotal` with `ref` rather than change the data layer to suit each caller.

`recordTotal` is already set to 0 before the call, which `ref` requires. The code reads `recordTotal.Value` afterwards, so if the query ever leaves the count null, that read would throw. That still needs a look. A test should load the list with and without keywords and check that the pager total equals the filtered row count, not just the rows on the current page.